Many source files across the Insulin scene code carry using directives for namespaces they no longer reference, such as the SyveVel.Host.Protocol ones and Insulin.States. This clutters the headers and hides real dependencies. Remove the unused imports without changing behaviour.

This file opens a namespace Insulin.Scene block and imports SyveVel.Host.Protocol.Command, SyveVel.Host.Protocol.Process, SyveVel.Host.Protocol.Process.Sync, Insulin.Scene.Conditions.EffectBuilding.GenericBuilders and Insulin.States. They are probably leftovers from earlier code. They make the scene layer look as if it depends on host protocol and game-state types, which confuses anyone tracing module boundaries. I'm dropping only those five and keeping the rest, including the SyveVel.Script, Util and Xna usings, which the file still appears to use. I'm not reordering or sorting the remaining usings, to keep the cleanup minimal.

The risk is extension methods or types that resolve only through one of these namespaces, and I still need to check that. The same sweep applies to the other scene, effect-building and condition files. There is no behaviour to test here. A clean build of the solution is the check that pins this down, ideally with unused-using warnings turned on so the imports don't creep back.